The add-actuator dialog offers only masters and extensions. A DIN product whose channels drive a load kind, such as the DALI gateway, cannot be added to a panel. Such products should appear in the dialog, so they can be placed in a panel and get an address.

Today InitializeProducts in ActuatorCatalogViewModel fills Products from LibraryManager.Catalog. It keeps only products whose BusType is Optimus or Extension. A DALI gateway like MTN6725-0001 is a KNX product, so it never reaches the dialog, even though its group channels can take the shipped DALI group load. I could add BusType.Knx to the filter, but that would probably pull in every KNX catalogue product, including ones that drive no load. Instead I keep the existing two bus types and also accept products with Mounting.DIN that have at least one channel whose Type lists any PowerDeviceTypes. That is exactly the set of "panel devices that drive a load". I also rewrite the class summary to say this.

Offering the product is not enough. DomainDesigner.CreateBusDevice must also give a Knx product an SModeDevice, so that the topology assigns it a line and address. The test builds the gateway through ActuatorViewModel as the dialog's flow would. After RefreshIntegratorTopology it checks that the gateway has address 0.0.1 and that the DALI group load is COMPLIANT with its first function.